Two scene-building classes each keep their own private copy of the same helper that makes a named sprite object of a given size and position under a parent. The copies have already drifted: in one the sprite name is required, in the other it defaults to empty. The shop's hero list ("ScrollViewHeroes" with its item template) can also only be built as part of the whole shop's hero panel. I want one shared way to make a sprite, used by every builder, and the hero list buildable on its own at a chosen place, so other scenes can reuse it without copying code.

The shop builder has a private static Sprite(name, parent, spriteName, width, height, position, active). It makes an object with Scenes.Obj, sets its local position, and adds a UISprite with the sprite name and size. The map/UI builder has the same method body, except that its spriteName parameter defaults to "". Almost every visual in both builders goes through these helpers: tabs, hero items, guide book pages, shop rows, level bars, clouds, banners. Keeping two copies means a fix to one, such as a new property set on the UISprite, will probably be missed in the other.

Scenes already holds the shared building blocks that both files call, namely Obj and Add<T>. So the helper belongs there as a public static Sprite using Obj and Add directly. I could instead make one builder's copy internal and call it from the other. That would tie the map builder to the shop builder for no reason, and Scenes is where both files already look. For the signature I'll use the looser form, with spriteName defaulting to "". Every call in the shop file already passes a sprite name, often "" as a placeholder for icons filled at runtime. So the default changes nothing there, and the map builder keeps working as it does now.

After that, both private copies go, and every bare Sprite(...) call in both files becomes Scenes.Sprite(...), including the calls inside the local Button and Tab helpers. The named-argument calls such as active: false still bind, because parameter names and order match. Calls that pass active positionally, like the Element or BuyButton sprites with false after the position, also keep their meaning. I'll also look for any other builder in the project with a third copy or a bare Sprite call that would stop compiling.

The hero list is the second need. Today BuildHeroPanel builds the "ScrollViewHeroes" object inline. It adds the "HeroItem1" template with its collider, SelectableItemGUI, icon, name label, lock, selected and alert sprites, then assigns the HeroList component to gui.heroList. I'll pull that into a public static method that takes a parent and the first item's position and returns the HeroList. BuildHeroPanel then calls it with the hero panel and (-240, -40, 0), which is the position it used before. The object names, hierarchy, inactive children and the heroItemTemplate link stay the same, so code that finds children by name or walks the template should see no difference. The Label helper is still private to this class, but the new method is in the same class, so that is fine. The shop builder's Tab, Button and Widget helpers stay local because nothing else needs them yet.

One edge to watch is name clashes. The new static method is named HeroList, the same as the component type, inside a class that also uses HeroList as a type. C# resolves HeroList(...) as a method call and HeroList as a return or field type by context. Still, I'll check it compiles cleanly and that Scenes.Add<HeroList> still refers to the type.

A test should build the shop scene and check that the tree is the same as before. Sprites should have the same names, parents, local positions, widths, heights, sprite names and active flags. gui.heroList should sit on "ScrollViewHeroes" with heroItemTemplate pointing at "HeroItem1" at (-240, -40, 0). A second test should call the hero list builder under a bare parent at another position. It should check that the template lands there and that the lock, selected and alert sprites start inactive.